The test fixture copies the service's built binaries from a hard-coded path under an old, oddly named project folder. That folder no longer matches where the service is built, so the tests cannot find the binaries. The fixture should locate them wherever the service project now builds.

Right now the fixture creates a `spool` folder under `Root` and sets `Prefix`. It then takes `AppDomain.CurrentDomain.BaseDirectory` with any trailing slash trimmed and climbs four levels up. From there it goes into the old project's `src/bin` folder, then into the same configuration folder name as the test's own build (taken from `GetDirectoryName` of `baseDir`), then into `net48`. It copies every file it finds there into `Bin`. Because the service project now probably lives in a `MailPrintingService` folder whose output sits directly under `bin`, the old path no longer resolves, and `Directory.GetFiles(built)` will throw.

The fix I'm choosing is to point the relative path at `MailPrintingService/bin` and keep the rest as is. The four-level climb, the reuse of the configuration name and the `net48` target all stay the same. I could search for the output folder or read its location from configuration, but the existing code already depends on a fixed layout, so changing one segment is enough. I still need to check that the service project really targets `net48` and writes to a plain `bin` folder without a `src` level. I also need to check that the other files touched by this move, such as the solution and project references, agree with the new layout. A test run should show that the copy loop finds files and that the service starts from `Bin`.